The chart-type picker for creating a stream analysis hides ContainerBar, and the sibling new-analysis dialog hides Query, so users cannot start an analysis of those types. The two dialogs also signal an in-flight save with different message levels, Waiting here and Loading in the other. Both pickers should offer every chart type, and both should show the same in-progress indicator while create or duplicate calls run.

Today `chartTypes` is built from `EnumHelper.GetEnumList<ChartTypeEnumDto>()` and then filtered to drop `ChartTypeEnumDto.ContainerBar`, and a doc comment records that choice. The new-analysis dialog does the same thing but drops `Query`. These exclusions are the only reason those types never appear, so I take the filter out and use the full enum list in both places, and I delete the comments that described the exclusion. I keep the list per instance and don't make it a shared static field, so it is still built once per component, as the remaining comment says. One thing still needs a look: the `FormConfigurations` map in `StreamAnalysisChartComponent` has no entry for ContainerBar or Query. Selecting either type must not break the configuration panel when no form type is found.

For progress, `AddNewAnalysis` and `AddDuplicateAnalysis` call `ShowMessage` with `UiMessageLevelEnumDto.Waiting` and empty text. The other dialog's `Submit` uses `Loading`. I switch all three to a single `ShowInProgress` level so the cascading `ShowMessage` handler has one case for in-flight work. That probably means the enum and its handler are updated too, and any other callers of `Waiting` or `Loading` need checking. A test should confirm that every `ChartTypeEnumDto` value appears in both pickers. It should also confirm that create and duplicate raise `ShowInProgress` before their result message replaces it.